Three shop problems need fixing. First, the quest percentage on a shop item follows the playing character's live counter, not the saved quest progress, so it can be wrong or stale in the shop. Second, opening a treasure from the shop takes 500 coins per box even when no locked character is left to give, so the player pays for nothing. Third, restoring purchases adds each product's coins again on every restore, and coin packs should not come back at all. Only the double coin and starter pack are kept for good and should be restored, with no coins paid out.

Today `OnButtonIAPClicked` with `isRestore` false buys the product and, on success, calls itself with `isRestore` true. So a purchase and a restore run the same grant: rows 0 and 7 set `isDoubleCoin`, row 1 sets `isHasStarterPack`, and every row adds its coin `value`. A restore therefore pays the coins out again each time. I will find the row first and split the grant by whether it was paid for. Only a paid purchase adds coins, and the flags are set either way. The store also needs to know which products are used up when bought. Rows strictly between 1 and 7 are coin packs, so `BuyProduct` gains a consumable argument that it passes on to `Store.Purchase`, and a restore will then not bring those back. Checking the restore path alone would still pay the starter pack's coins on restore, so the paid/restore split is the cleaner way.

`OnButtonTreasureStart` takes `500 * numTreasure` up front, before it looks for a locked character. I will move the charge inside the loop, at the point where an index other than -1 is found, so a box that finds nothing costs nothing. `GetPercentComplete` reads `MainCharacter._this._questValue`, which is probably not set while the shop is open. It should read `SaveGame._this.dataSaveDetail.questValue`.

The tests should pin these down. Setting the saved `survice_01` value to 10 and calling `ConfigButton` should show "50%" on quest 1. With every character marked bought, clicking Treasure at 600 coins should leave 600. For restore, approve a coin pack, the starter pack and triple coin, buy all three and expect 7000 coins. Then clear both flags and restore twice. Both flags should come back and the coins should stay at 7000.